Saving a book master row in CLS_Conf_Bloq fails or stores wrong data. The last-user value is not closed as its own SQL string, so it runs into the report field. Saving a book must keep LastUser and Report1 as separate, correct values so books can be created and read back.

The value list for CONF_CTL_BLOQUE is built by joining pieces with PROP ("'"), VIRGULA (",") and VIRGULILLA (",'"). After sqlEscape(.LastUser) the code appends VIRGULILLA & PROP, which gives ",''". The opening quote of LastUser is never closed, and the doubled quote becomes an escaped quote inside one literal. So LastUser, a comma, and Report1 merge into a single string value until the next PROP & VIRGULA closes it. The statement then has one value fewer than its columns, so SQL Server probably rejects it. Even if it does not, LastUser gets the wrong text.

The fix swaps the order to PROP & VIRGULILLA. That closes LastUser, then opens Report1 the same way the neighbouring fields do. A value such as "O'Brien's book" must still round-trip through sqlEscape. A test should insert a book, read it back, and assert that LastUser equals "ADM" and that Report1 holds its own value. Other statements in the class that are built the same way still need a look.